Nothing checks the update detector the way it actually gets launched in deployment, through scripts/service.sh with DetectUpdateD. Suppose the update server's version.xml names no part to update. The detector should then start the FastMovieItem client, and that client should keep running at its login window rather than exit right away. Today a broken script, environment or launch path could go unnoticed while the in-process tests still pass. A test should exercise this end to end.

The existing tests in this class drive the detector's choice logic in-process. For example, one invokes the version-choosing method through reflection on a local and a server version.xml and expects an empty string when no part differs. That proves the decision, but not that the real launch succeeds. The script could fail to find the binaries, mis-pass the server address, or start a client that crashes at once. I also need to confirm that service.sh reads UPDATE_SERVER so the test can point the detector at a local server.

I'll write an end-to-end test. It starts a local listener with the existing Serve helper on port 9383, serving a version.xml built with Xml("") so no part is named. It then runs bash scripts/service.sh DetectUpdateD from the project root, which is two levels above the test's base directory, with UPDATE_SERVER set to that listener. The script must exit within 30 seconds. After that, the test polls for about 10 seconds for exactly one FastMovieItem process. It waits another 5 seconds and checks that the same PID is still alive, which is what "stays up at its login window" means here. Checking by PID, not just by name, guards against a crash followed by a restart.

Cleanup matters because other tests look for FastMovieItem processes. In a finally block I'll stop the server, kill every FastMovieItem, and wait up to 5 seconds for them to disappear. This needs System.Diagnostics. The test also relies on the client's dependencies being present in the environment; that part is probably handled by the other script-level tests and still needs a look.